The background execution code in the solver component is hard to read. It keeps a local alias of the component that it uses for every field access in the result and fault handlers, and it takes two snapshots of the current step that hold the same value under different names. Readers have to check that the alias and the component are the same object, and that the two step values never diverge. I want this path simplified so each piece of state has one clear name. Runtime behaviour, request contents and UI-thread marshalling must not change.

Right now the method that starts a step copies several values before handing work to a background task. It also sets `comp = this` and then reaches every instance member through `comp`: `comp._lastSuccess`, `comp._stepHistory.Add`, `comp.ApplySuggestedValuesToSliders`, `comp.ExpireSolution(true)`, `comp.Attributes?.ExpireLayout()` and others inside `applyResult` and `applyFault`. It also takes `stepAtCall = _currentStep` and, a few lines later, `step = _currentStep`. `step` goes into `BuildRequestBody`. `stepAtCall` goes into the `StepRecord` and the `stepAtCall < comp._targetSteps` check.

None of this indirection does anything. `comp` is just `this`. A lambda or async body inside an instance method already captures `this` implicitly, so `_lastSuccess` inside the closure refers to the same object as `comp._lastSuccess`. The alias only suggests that some other instance might be involved, and a reader has to trace it back to be sure. The two step snapshots are read from the same field one after the other with nothing in between that changes `_currentStep`, so they always hold the same value. Having two names invites someone to assume they differ, for example that one is the request step and the other the record step. The existing comment already explains that `stepAtCall` is the deliberate snapshot because `_currentStep` may move before the task finishes.

So I am dropping `comp` and using bare member access everywhere, and dropping `step` and passing `stepAtCall` to `BuildRequestBody`. I considered the opposite, keeping `step` and renaming the history usage. I stayed with `stepAtCall` because it is the name the comments already document. I also considered keeping `comp` but only in the closures, on the theory that it makes cross-thread access visible. It does not really do that, because the closures touch instance state either way, and a half-alias would be less consistent than none.

Threading stays exactly as it is. `ExtractSuggestedValuesInOrder` still reads `_lastParameterNames` and `_lastSliderInfos` on the background thread, just as it did through `comp`. All writes to the `_last*` fields, `_iterationState`, `_isExecuting` and `_stepHistory` still happen inside `applyResult` or `applyFault`, which are dispatched the same way through the document editor. The snapshot values `prompt`, `barFilePaths` and `totalSteps`, and the shared `history` list, are unchanged. `applyResult` still builds the goal field of `inputRecord` from the live `_iterationPrompt` rather than the `prompt` snapshot, as it did before through `comp`, and I am leaving that alone.

Nothing outside this method has to change. The alias and the duplicate local are purely local, and no other member takes a parameter that depended on them. I should still check the rest of the method, below the fault handler, for any remaining `comp.` or `step` reference, since both locals go away and a missed one would fail to compile rather than misbehave.

A test should pin down that behaviour is identical. Drive one iteration with a stubbed `CynezaApi.ExecuteAsync`, then assert three things: the step number in the request body equals the step number on the appended `StepRecord`; both equal `_currentStep` as it was when the call was made, even if `_currentStep` is advanced before the response arrives; and the iterate-or-stop decision still respects `_targetSteps`, `_stopRequested` and the done signal. A fault-path test should confirm that `_isExecuting` ends up false and `_lastError` carries the exception message.